The weekly report range is one day too long when it is computed on a Sunday. It runs from that Sunday to the following Sunday, so it overlaps the next week. The range should cover Sunday through Saturday, so that each report covers exactly seven calendar days.

_GetWeek sets _dtStartDate and _dtStopDate as a side effect, using a switch on the current day of week. In the Sunday case it sets the start to DateTime.Now and the stop to DateTime.Now.AddDays(7). That stop is the next Sunday, so the week spans eight calendar days and overlaps the following week. The fix is to use AddDays(6) so the stop lands on Saturday. The summary comment also says "Sunday to the following Sunday", so I'll change it to Saturday.

The Wednesday example in the comment has the stop three days ahead, which is Saturday. That probably means the other weekday cases already end on Saturday and only the Sunday case is off. I still need to read the remaining cases to confirm this rather than assume it. A test should fix the day to a Sunday and check that the stop is six days after the start. It should also check that the start and stop always fall on Sunday and Saturday for every weekday.